The role-info panel (PanelRoleMess) has no test coverage. Nothing in the game ever opens it, because PanelDown.GoRole and PanelRoleSelect.ChoiceRole have no caller, so the booted-menu tests never reach it. We need a test that opens it over the booted menu the way those methods would. The test should then check that the right arrow swaps in the next role, that dragging turns the shown role, and that the talent button leads to the talent panel.

The progression tests boot the game with a prepared save folder through Host.Boot and drive it with Host.Execute commands. The role-info panel is unreachable by that route. Its only openers, PanelDown.GoRole and PanelRoleSelect.ChoiceRole, are never called. I won't wire up a caller in game code just to test it. Instead I'll boot with the default Save(), let the menu settle for five seconds, and call UIManager.OpenUI(EnumUIType.PanelRoleMess) directly, the same call those methods would make. Then I wait one frame so the panel builds before I look up the "role2" transform. Like its neighbours, the test runs through Isolated so the static Unity host state stays separate per test.

Next I click RightBtn, wait a second for the slide to finish, and swipe 40 pixels right from the screen centre over 4 steps. After that, role2 should sit at local x 0, meaning it has slid into place. Its y rotation should read 340, which pins both the drag direction and the turn rate. Clicking talentBtn should leave PanelTalent open and PanelRoleMess closed, since the button replaces the panel rather than stacking on it. Last, I assert that Host.ExceptionCount is zero so any exception thrown along the way fails the test. The expected numbers probably depend on the panel's drag scaling, so if the assertions fail I need to check those against the panel code before changing any values.